Excel interop cleanup across the project assumes that every object it releases is a live COM object. When one is not, Marshal.ReleaseComObject throws, and the teardown can stop partway, which may leave Excel running. The spreadsheet-reading code also starts Excel through a hard-coded CLSID and a cast instead of the interop type. Cleanup should tolerate such objects, and startup should be plain.

Right now this method starts Excel by looking up a type from a literal CLSID GUID, creating it with Activator.CreateInstance, and casting the result to Excel.Application. The interop assembly already exposes Excel.Application as something I can construct directly. That reads more clearly and drops the magic GUID and the cast, so I'm using new Excel.Application() instead. After the work it does a GC.Collect and WaitForPendingFinalizers, then releases range, excelSheet, excelBook and excelApp unconditionally, closing the workbook and quitting the app in between. ReleaseComObject throws an ArgumentException when its argument is not a COM object. If that happens partway through, control jumps to the catch, and the remaining Close/Quit calls never run.

I'm guarding each release with Marshal.IsComObject rather than wrapping each call in its own try/catch. The guard states the precondition directly and keeps the child-first order. The same pattern has to go into the other Excel readers and into the shared releaseObject-style helpers, so every file behaves the same way. A test should check that cleanup with a non-COM object reaches Quit without throwing, and that a normal run still closes the workbook and quits Excel.